In the score resolver, the factor that scales a best result under the cs-CZ build culture is held in a local named `res`. It reads like "result" next to `bestResult`, which makes the formula confusing. Rename it so the formula reads clearly, without changing any scoring.

Right now the resolver sets `res` to 100.0m when `_localizationService.GetBuildCultureName()` returns "cs-CZ" and to 1.0m otherwise. It then computes `Math.Pow((bestResult ?? 0.0m) * res - ConstB, ConstC)` and turns a NaN into 0. The value is a scale factor, not a result, so `res` misleads anyone reading the A*(M-B)^C comment. Calling it `multiplier` matches the comment above it, which says the result is multiplied by 100.

This is a pure rename, so the ternary, the null fallback, the NaN check and the cast stay exactly as they are. Alongside it I'm also renaming `temp` to `order` in the ordering loop and `categoryClass` to `firstCategoryClassId` in the group lookup. No new tests are needed. The existing scoring tests should still pass, including the cs-CZ case where 1.85 scales to 185 and the case where a result below B scores 0.